The archive connection needs to return the value-state bytes for a single category, or for the first three categories together. Today a value description collection can report the length of its data but not of its states, so the right state buffer size cannot be known. Callers also want to name several categories directly, without first building an array.

Right now a value description knows whether it has a state, through HasState, which is true when StateIndex is set. The collections only expose DataLength, which sums each item's data length. The archive code that builds value-state responses has to allocate a byte array sized to the states of the selected values, and nothing gives it that number. Each value with a state holds exactly one state byte. So the cleanest answer is a per-item StateLength of one or zero, and a collection StateLength that sums it, the same way DataLength is summed. The read-only wrapper delegates to its base list. The alternative would be for callers to count HasState items themselves. That spreads the one-byte assumption around, so I keep it in the description.

I also make GetValuesByCategories take params, so the archive can pass First, Second and Third inline. Existing array callers still compile. The interface declaration has to change in the same way, and the interface gains StateLength and IDataLength. Other implementers of the interface probably need a look. A test should check that a collection's StateLength equals the number of values with a StateIndex. Values without a state should count zero. An empty or filtered category should give zero. The read-only wrapper should report the same number as its base.